Clicking the sign-in button when no sign-in request is actually sent still leaves a response handler subscribed. Each such click adds another, so a later real sign-in response is handled several times. Each response should be handled exactly once, however many clicks came before it.

Right now SignInButton_Click always subscribes SignInResponseHandler to NoaEngine.Instance.SignInCompleted and disables the button before it decides anything. NoaEngine.Instance.SignIn is called, and operationInProgress set, only inside the branch that actually sends. The handler unsubscribes itself at its end, but that only happens when a response arrives. When the branch that sends is not taken, no response comes, and the subscription stays. Those stale copies pile up, and the next real response runs the handler once per leftover subscription.

My fix is an else branch that removes the subscription when nothing is sent. A new NoaAuthenticationHandler built on the same instance method compares equal, so the removal takes out one copy. The other option is to subscribe only inside the sending branch. I keep the subscription ahead of the call so it is in place before SignIn can complete, and I update the top comment to match. I still need to check whether the button gets re-enabled on the non-sending path. A test should click several times without sending, then sign in for real, and assert the handler runs once.